The request-logging extension masks secret header values with a cast that analyzers flag as redundant. Keep the behaviour exactly the same, with secret headers still logged as "***" and other values unchanged, but express it without the needless cast.

When the log object is built, header parameters go into a dictionary. For each one, the value is either the literal "***" if `SecretHeaderNames` contains the name, or `item.Value`. The literal is explicitly cast to object. That cast adds nothing. `item.Value` is probably typed as object, so the conditional expression already resolves to object through the implicit string-to-object conversion, and the dictionary's value type stays the same either way. Removing the cast clears the redundancy warning and makes the masking easier to read.

I considered casting `item.Value` instead, or using a typed lambda, but both only move the noise somewhere else. Nothing else in the anonymous object needs to change. A test should build a request with one header whose name is in `SecretHeaderNames` and one ordinary header. It should then check that the logged header dictionary holds "***" for the secret header and the original value for the other.